Ejecting USB drives misbehaves. When Windows vetoes an eject, the reported reason is off by one (a legacy-device veto shows up as "unknown", and so on). Looking up a device node by its instance ID also fails or finds the wrong node. Veto reasons should match what Windows reports, and device lookup by ID should work.

Right now PNP_VETO_TYPE declares Ok and then TypeUnknown, both with implicit values. That makes TypeUnknown 1, LegacyDevice 2, and so on. The veto code that CM_Request_Device_Eject writes out is read straight into this enum, and the native numbering probably starts with the unknown type at 0 and legacy device at 1. So every veto past Ok is mislabelled by one. I'll set TypeUnknown equal to Ok so both are 0, which moves the following members down by one, and I'll reword the doc comment to say so. Since the two names then share a value, printing value 0 may show either name. Any switch elsewhere that has separate Ok and TypeUnknown cases would no longer compile, so I need to check the callers.

CM_Locate_DevNodeA is the ANSI entry point, but CharSet.Auto marshals the string as UTF‑16, so the native side probably reads only the first character of the device ID. Setting CharSet.Ansi makes the marshalling match the entry point. Tests should check that native value 1 casts to LegacyDevice and that a known device ID resolves to a device node.